The validation and save code in this form wraps every Convert.ToDouble result in a (double) cast, and casts the new row's ID to int before storing it in m_ID. These casts convert values to the type they already have. They add noise to code that is repeated in three places: the input check, the apply path and the string-based check. They also suggest a type conversion that does not happen. I want these redundant casts gone so the checks read plainly. Parsing, validation, messages and the saved ID must stay exactly as they are.

Right now the three validation blocks each read six limits: high and low EU, high and low IR, and high and low clamp. Two blocks read from the text boxes and one from string parameters, and each value goes through Convert.ToDouble and then a (double) cast. Convert.ToDouble with a string argument already returns double, so the cast does nothing. In the apply path, after the new row is inserted, the code sets m_ID = (int)newRow.ID, and after that Apply edits the row instead of creating another one.

Why change it: the casts are pure noise. A reader seeing (double) on a double-returning call may suspect an overload that returns something else, or a deliberate narrowing, and stop to check. The int cast on the ID raises the same doubt. Since the conversion code is repeated three times, the clutter shows up three times as well.

My approach is to remove the casts and leave everything else as it is. The code itself suggests a bigger refactor, such as pulling the six parses and the low-versus-high comparisons into one shared helper. That would change the structure and the control flow: the first two paths show a message and the string path only returns false. I'd rather keep this a zero-behaviour edit. The existing comments stay correct. A non-numeric string still throws FormatException at Convert.ToDouble and the surrounding catch still shows it. Empty text is still refused by CheckInputName first. The comparisons such as cLowEU >= cHighEU are untouched, so a low equal to its high is still rejected, and the clamp limits are still checked whatever the clamping mode.

The one point I need to verify is newRow.ID. Dropping (int) only compiles, and only keeps the same meaning, if ID is already typed int on the generated row, and m_ID is presumably int too. If ID turned out to be long, decimal or object, removing the cast would either fail to build or need a conversion back. So I'll check the row type's ID property before changing that line. For the doubles there is no such risk, because the return type of Convert.ToDouble(string) is fixed. Nothing outside this file should need to change, because no signature or public member changes.

For tests, the behaviour to pin down is the part that must not move. Valid numeric inputs pass, and each low >= high pair fails in all three paths. Non-numeric text still raises FormatException in the text-box paths and is surfaced by the catch. After inserting a new row, m_ID equals the inserted row's ID, so a second Apply updates that row instead of inserting a duplicate. If these tests pass both before and after the edit, the cleanup is confirmed to be cosmetic.